The WorkFlow permission request controller still refers to the old DALTATO-branded names. Those are the integration DTOs and services, the paging base, the web clients, the authorization filter attribute, and DALTATOWeb.Helper for the branch's Hijri setting. The rest of the solution is moving to the SST-branded libraries and to ERPWeb.Helper, so this controller needs to follow. It should build against the renamed assemblies and keep its current behaviour. That covers authorization on Index, PermissionRequest_Read, both Save actions, Delete and Cancel, and the Hijri-aware permission year calculation.

Right now this controller pulls in DALTATO.Integration, DALTATO.Integration.Dto, DALTATOArchitectureBase.Paging and DALTATOWebClients through its using directives. It decorates its actions with DALTATOAuthorizationActionFilterBefore. In three places it reads the branch calendar setting through the fully qualified DALTATOWeb.Helper.AppBranchProperties.IsHijri. It decides PYear from that flag. When closingMonth is 12 it takes closingYear + 1 or yearHijri + 1; otherwise it takes closingYear or yearHijri. Elsewhere in the file it already uses ERPWeb.Helper types, such as the AppConstants alias and DateUtilities.ConvertDateToHijri.

The need is a rename across the solution, not a logic fix. The sibling WorkFlow and WFAcademic controllers are switching to SST.Integration, SSTArchitectureBase.Paging and SSTWebClients, and to SSTAuthorizationActionFilterBefore. Their DALTATOWeb.Helper usings become ERPWeb.Helper. Once the old namespaces are gone, this file stops compiling unless it moves too. My plan is to swap each using and each attribute to its SST counterpart one for one. For the helper calls I'll point at ERPWeb.Helper.AppBranchProperties.IsHijri, written fully qualified, since the file already spells ERPWeb.Helper out in full elsewhere. That assumes AppBranchProperties exists under ERPWeb.Helper, and I still need to check that.

I could add a using ERPWeb.Helper and shorten the calls. But this file deliberately aliases AppConstants and LookupRepository, which suggests there are name clashes a blanket import could make ambiguous. Keeping the fully qualified form is the smaller risk. Keeping the leftover double semicolons after the PYear assignments avoids unrelated churn. I also won't tidy the duplicated Integration.Dto using. That duplicate already exists under the old name and will still be there once both copies are renamed to SST.Integration.Dto. It should only produce a compiler warning, so I'll leave it alone to keep this pass a pure rename.

Edge cases are mostly about names that are easy to miss. The attribute appears as the bare name here, but one sibling uses the full SSTAuthorizationActionFilterBeforeAttribute form, and both must resolve to the same renamed class. One sibling still keeps a DALTATOWebClients.Clients.Personal using. So not every DALTATO namespace is gone yet, and a blind find-and-replace could break a reference that still exists. I should only touch names whose SST replacement actually exists. This file's usings look limited to the ones I listed, but I'll search it for any other DALTATO token before finishing.

Beyond this controller, the other WorkFlow and WFAcademic controllers need the same treatment. One of them ends up with ERPWeb.Helper imported twice, which is harmless but worth noting. Project references have to target the SST assemblies. Views, filter registration, config files and any Models.DALTATOWebClients namespace probably also still need a look.

For tests, the main check is that the solution builds with no DALTATO reference this file depends on. Then I'd check behaviour. Each decorated action should still go through the authorization filter, so an unauthorized user is still rejected on Save, Delete and Cancel. The PYear logic also needs pinning down with IsHijri both on and off, and closingMonth both 12 and not 12. That means the Gregorian and Hijri years, with the +1 rollover in December, come out exactly as before.